The font section of the sprite sheet format uses misleading names across the writer, reader, loader and font metrics. Today the third float is called "spacing" even though it carries the baseline. The trailing uint is called "footer", and in the metrics class "version", when it is really glyph padding. The reader also exposes the kerning list as "Glyphs". Please name these values for what they mean, so the format is clear to anyone reading or producing font sheets.

The writer's font constructor and WriteFontSection currently take `spacing` and `footer`. They write font_size, line_height, spacing, the kerning count and pairs, then footer. FontMetrics already calls the third value `baseline` (privBaseline, default 0.8f). But it stores the trailing uint as privVersion, and the store interface's SetMetrics calls the same slots kind/size/spacing/count. So the same field has several names depending on which file you open. Someone writing a new exporter could easily put the wrong value into the "spacing" slot. I'll rename the parameters to `baseline` and `glyph_padding` in the writer. I'll also rename the reader's Spacing/Glyphs/Footer to Baseline/KerningPairs/GlyphPadding, FontMetrics' Version to GlyphPadding, and align the SetMetrics signature.

This is purely a naming change. The byte layout, write order and types stay the same, so existing files keep loading and nothing needs a version bump. I'm not reordering fields or changing the type of the trailing uint. Every caller of the reader's old property names, like SpriteLoader's SetMetrics call, has to move to the new names. I still need to check the remaining SetMetrics implementations and any other users of FontMetrics.Version. The format test should keep round-tripping a font section: write known values, then read back FontSize, LineHeight, GlyphPadding and the kerning pair's Right and Amount under the new names. It would also be worth asserting Baseline.